The teardown branch that swaps out the current execution context nests the release and register decisions, calls `executionContext.Dispose()` in two places, and is indented confusingly. An empty else block holds only a comment. Flatten this logic without changing behaviour, so it is easy to read and review.

When the close branch does not apply, the current code first checks whether `control` is non-null and not disposed. Inside that, it disposes `executionContext` if `release` is set and otherwise calls `control.RegisterInstance(browserPtr)`. If the control is missing or disposed, it still disposes when `release` is set. So `release` alone decides disposal, and the control check only matters for registration. Testing `release` first and then, only when it is false, the control state gives the same outcomes with one `Dispose` call and no odd inner indentation. The case where `release` is false and there is no live control still does nothing, as it does now. The same restructuring applies to the matching teardown in the related file, so both stay consistent.

Separately, the failure path after `RegisterTempFileName` has an else block containing only a comment. I'll move that comment next to `return null`, which keeps its meaning. A test should cover all four combinations of `release` and control state and confirm dispose and register happen exactly as before.